On a first start of the program there is no Config99.xml, since no project has been opened yet, and no ConfigCorp.xml, since no DbMinetra is known. The setup wizard then creates the corporate DbMinetra, but the licence copy it saves does not reliably land in that new database. The local licence should be stored in the DbMinetra the wizard has just created, so a fresh installation ends up fully set up.

SaveDbMinetraLocal reads the current row through GetEntityObject and writes the new one using _ConnectionString. The setup wizard probably builds CLS_LocalLicense without a connection string. In that case the save depends on whatever the parameterless path resolves to, apparently the last opened project's database. The existing setup test hides this: it plants a Config99.xml for a last opened project and reads the licence back through new CLS_LocalLicense(). On a truly fresh folder there is no such project, so the save has no proper target.

I will make SaveDbMinetraLocal fall back to DB.CorpConnectionString() when _ConnectionString is null or empty. A connection string passed in explicitly still wins. I prefer this to making every caller pass the corporate string, because the wizard's "no project yet" case is exactly the empty case. The fallback is written back into the field, so later calls on the same instance use it too. I still need to check that GLOBAL.CONFIG_CORP is set before the wizard saves the licence. The test should start with no Config99.xml and no ConfigCorp.xml, then check that FIELD12 of LOCALLICENSE in the new DbMinetra equals the serial. I will also update the class summary.